In the EDIFACT assignment dialog, clicking the transfer button crashes when no message is selected in the message list. It should quietly do nothing instead. When profiles differ, the duplicated message row should also show up in the list at the intended position.

In buÜbertragen_Click, the guard reads lvNachrichten.SelectedItems[0] and compares it to null. When nothing is selected, indexing an empty SelectedItems collection probably throws instead of returning null, so the check never protects Übertragen(). Checking SelectedItems.Count > 0 expresses the intent directly. The outer check on the FocusedItem of belegeSuchPanel1.BelegeListView stays as it is, and with no message selected nothing is transferred and UpdateNachrichtenAnzahl is not called.

In the branch for different profiles, the code clones the row at i-1 and sets its colZuordnung subitem to the "beleg" text. It then calls lvNachrichten.InsertNewItem(newitem.Tag), which passes only the Tag, so the prepared clone with its updated text is dropped. Calling Items.Insert(Index, newitem) puts the actual clone into the list. I still need to confirm that Index is the right position at that point in the loop. A test should press the button with no selection and expect no exception, and should check that the inserted row shows the expected Zuordnung text.